The main menu scene has no turning car showcase, so the menu feels static and there is nothing that runs the rotation effect in a real scene. The menu should show a car slowly turning about its vertical axis behind the buttons.

This scene-building code lays out the menu with labels, mission objects and button slots. It does not place a showcase car anywhere. The rotation effect only gets tested on a bare GameObject made by hand inside a test. I want a menu object named "MenuCar" at (0, 2, -5), built the same way as the Mission objects through Make, with a MeshRenderer and a RotateObject. Adding it through the existing Make helper keeps it consistent with the other scene objects. I don't want a one-off constructor or a separate scene file. I'm not setting a speed here, so it probably takes RotateObject's default. I still need to check that this default is nonzero, or the showcase stays still.

The effects tests can then drive the real scene. The test starts play, finds "MenuCar" and runs one second. It should assert that the yaw changes by the component's speed and that x stays at zero. It reads speed from the component instead of hard-coding it. One risk is wraparound: if the starting yaw is near 360, the difference in eulerAngles could come out negative, so the starting angle matters.